RoundToStep gives wrong results when a non-zero offset is passed: the value lands on the plain step grid, as if no offset were given. For the directional step types it can also be pushed off the grid by the rounding adjustment. Results should fall on the offset grid for every step type.

RoundToStep shifts the number by subtracting offset and adding the step-type adjustment acc. It divides by step, rounds away from zero, multiplies back by step, and then adds acc again instead of offset. The grid shift is never restored. For Centered, acc is probably zero, so 3.45 with step 0.25 and offset 0.1 comes out as 3.25 rather than 3.35, and 12 with step 5 and offset 1 gives 10 rather than 11. For Before and After, acc is probably non-zero, so adding it back moves the result off the step grid. The fix is to add offset back in place of acc. acc belongs only inside the division, where it biases which step gets picked. The outer Round stays to strip floating noise.

The tests should pin down the offset cases for Centered: 3.35 and 11. They should also check the directional types with the default offset. Before takes 3.2 up to 4 and keeps an exact 3.0 at 3. After takes 3.2 down to 3. The existing checks on halves and on a zero step should still pass.